Two layout problems show up in the drawing and section code, and both need fixing.

First, in documents with several sections, headers and footers are not laid out against each section's own page width. Every section seems to take the column layout of one "current" section. Each section's header and footer should use that section's columns.

Second, when a shape path token starts with '%', the parser also eats the character after it. That breaks the path parameters. A '%' token should stand alone.

The cryptic helper names in this module should also become descriptive, to match the rest of the project.

Before the header and footer pass, the loop walks the section list from docxInfo.sectPrList.first through each currSectPr. On every pass it sets docxInfo.controls.pageLogicalWidth from the width of the last column in currSectCols. But currSectCols is read from docxInfo.curSectPr.columns, not from the section the loop is on. So every section gets the column set of whatever curSectPr points at just then. In a document where sections differ in column count or width, the headers and footers of all but one section are sized wrong. The fix is to read currSectPr.columns. I prefer that to moving docxInfo.curSectPr along with the loop, because it keeps the loop free of side effects on shared state that other code probably relies on. It still needs a check that currSectCols.count is never zero here, since the code indexes col[count - 1].

The path tokenizer has a branch that takes a first character and then always takes a second one into the token. When the first character is '%', that second read swallows the next character of the path. That character is a digit or separator that belongs to the following parameter, and near the end of the string the read can also go past the last index. I want '%' to make a one-character token and leave pos on the next character. The token then goes through the unit conversion like any other, and the result lands in paramerters[i]. I am not adding a separate case outside this branch, because the branch already owns the character reading.

The rest of the work is renaming. ih splits a string on a separator and drops empty entries, so it becomes SplitStringBySplitterDeleteEmptyEntries. ii converts a value with units using docxInfo, so it becomes dbUnits. hp becomes CIntFromExtantion. kf becomes GetParagraphBorderList. jg and je copy run and paragraph properties, so they become SetRunPrAttribsFromRunPr and SetPrgPrAttribsFromPrgPr. The style parser keeps its exact behaviour. It still splits on ";" and ":", skips pairs with fewer than two parts, and maps height, width, rotation, top, left, margin-top, margin-left and z-index the same way as before.

The other partial files of Module1 call the same helpers, so they need the same renames. Those include the table-height code, the paragraph shading code and the form-field code. The helpers' definitions also have to carry the new names, or the build breaks. I still need to search for any call site under an old name that I have missed. A couple of files also lose their namespace wrapper so that all the partial Module1 pieces agree. That has to be consistent, or the partial class splits into two types.

Several edge cases need thought. A path that ends in '%' must not read past the end. A style item with an empty value is already dropped by the split. In a document with a single section, the old and new section code behave the same only when curSectPr happens to be that section, so single-section output should be compared as well.

Tests should cover three things. A document with two sections that have different column layouts should give each header and footer its own section's logical width. A VML path containing a '%' token should yield the expected parameter count and values, with the following parameter intact. Style strings with height, width, z-index and margins should still parse to the same values as before the renames.